The operation classes in com.renvonix.design.ops are cluttered with methods that store a value in a throwaway local, such as copy, check or objectclone, and then return it on the next line. This makes simple accessors and stubs harder to read and review. Each of these should return its expression directly, with behaviour and signatures left exactly as they are.

In this class, getCheckResults casts checkResults to bool, keeps it in a local named check, and returns it. The two copyTransform overloads and the two mirror overloads each assign a null TopologyOperation to a local named copy and return that. The nested MemberwiseClone calls ObjectImpl.clone on this, keeps the result in objectclone, and returns it. None of these locals is read again, so each is pure indirection. I want every one of these methods to return the expression itself. The casts, the null returns, the ObjectImpl.clone call, and attributes such as JavaFlags(0x11) and the sealed overrides all stay as they are. The same pattern shows up in the base operation class, the sponsor factory classes, the pattern operation, and the rose import code, so I'll apply the same edit there for consistency.

Evaluation order doesn't change, because each expression is still evaluated exactly once. Exceptions don't change either: ObjectImpl.clone can still throw out of MemberwiseClone just as before. I'm deliberately not touching the redundant casts like (bool) or (TopologyOperation) null. Removing them is a separate cleanup with more risk, and keeping this edit mechanical keeps it easy to review. No new tests are needed for behaviour. Existing tests should still pass, and they should confirm that copyTransform and mirror return null here and that cloning still goes through ObjectImpl.clone.